In the directory-scanning loop, the value returned by `scanner.ScanDirectory` is named and described as a count of directories added. The semaphore release, however, is meant to track candidate files. The misleading name and comment make the signalling logic easy to misread and get wrong later.

Right now the loop calls `scanner.ScanDirectory(dirPath)` and stores the result in `numDirsAdded`. When that value is above zero, it releases `_scanPresenter.AppSemaphore` by that amount and logs the bump. The comment says there is one release per directory count. As far as I understand `ScanDirectory`, what it returns is the number of candidate files it queued, not directories. I still want to check its body to confirm that. If it is files, then both the name and the comment give readers and consumers of the semaphore the wrong picture of what each release stands for.

The fix is a pure rename to `numCandidateFilesAdded` everywhere in this block, including the log message and the comment. Control flow stays the same: the zero check, the int cast and the release amount are untouched. No other code needs to change. A test should pin down that after scanning a directory, the semaphore count grows by the number of candidate files reported, and stays the same when none are found.